The shop challenge fault test opens the challenge screen and taps straight into the Guest challenge. It never checks that the pending challenge appears on the my-turn tab, or that the tab shows the expected score line. A broken listing could therefore go unnoticed. The test should confirm the listing before opening the challenge.

Right now, once the notification count reaches 1, the test runs "tap HomeWindow.OnClickChallenge" and then goes directly to "tap PreChallengeFriendWindow.OnClickChallengeDataView Guest". That proves the challenge data view can be opened. It does not prove the player can see the waiting challenge in the list. If the my-turn tab stopped listing the challenge, or showed the wrong scores, this test would still pass.

I'll split that step. After opening the challenge window, the test taps PreChallengeFriendWindow.OnClickMyTurn and waits. It then asserts that the "screen" dump contains "m_labelScores: Guest 0 x 0 Guest". Only after that does it open the data view, and the existing GameplayQuestionPopup check follows unchanged. The exact label string depends on how the screen dump formats labels, so I'll need to confirm that format. A comment will explain why the my-turn tab is checked. No other files need to change.